The generated Bond serialization classes in this project ask the protocol reader about its capabilities using a scattered set of names. The same three questions are spelled many different ways from file to file: whether the reader is tagged, whether it can be cloned before reading, and whether untagged fields may be omitted. These read methods should use one consistent set of capability names, matching what the Microsoft.Bond.Protocol type exposes, so that every generated class reads data the same way and compiles against the current capability set.

In this file, two classes each have a Read method and a ReadUntagged method. Read checks whether the reader is tagged and falls back to ReadUntagged when it is not. When the reader is tagged, Read clones it if the reader reports it is double-pass. ReadUntagged asks whether field tags may be omitted before it calls Reset and ReadStructBegin. Those checks use TaggedProtocol, DoublePassProtocol and OmitFieldTagsProtocol. Other files use different names for the same roles, such as MultiPass, MultiStream, StreamingProtocol, SimpleProtocol, FieldOmission and CompactProtocol. So the capability vocabulary has drifted, and code keyed to names outside the capability set probably fails to compile or tests the wrong flag.

I am mapping each check by its role rather than by its old name. The tagged check becomes TAGGED, the clone-before-read check becomes CLONEABLE, and the omit check in ReadUntagged becomes CAN_OMIT_FIELDS. Keeping the old names as aliases would be the other route, but it would keep the inconsistency in place. The control flow stays as it is: clone on the tagged branch, and Reset followed by ReadStructBegin in the untagged path.

Both classes in this file need the same edit, and the other generated files need it too. I still need to check that nothing else in the project references the old constant names. A test should round-trip each class through a tagged reader and an untagged reader. It should confirm that a cloneable reader is cloned and not consumed, and that omitted fields keep their Reset defaults.